Randomly rolled weapon attachments still turn up in places they should not. Every weapon that picks a random attachment keeps its own hard-coded enum range to exclude, and these ranges differ: one uses the Tier III span, another uses the shield span. When the attachment enum changes, these ranges drift out of date, and excluded spirit or tier III attachments can leak through. Weapons should share one exclusion range that stays correct as the enum grows.

Right now Weapon_TierII rerolls while the type lies between T3_ATTACHMENT_LiferateRegen and T3_ATTACHMENT_HPBonus inclusive. SwordOfFortuna does the same for its before and after types. TheTwig, MasterSword and Masher exclude ATTACHMENT_ShieldUp1 through ATTACHMENT_ShieldDown3 instead. Each weapon ties its filter to specific members of WeaponAttachment.AttachmentType, so reordering or adding entries silently changes what can roll. I want named boundary markers in the enum, ATTACHMENT_UnlockableStart and ATTACHMENT_UnlockableEnd, that wrap the whole block of non-rollable attachments. Every weapon then uses the same inclusive comparison. Keeping a separate list of excluded values would also work, but the code already relies on range checks, and markers keep it that way. Because the check is inclusive, the markers themselves never roll. Any code that turns an enum value into a class name, for example "Of" plus the name after "ATTACHMENT_", still needs a look so it never sees a marker.

Adding the markers to the enum may bring a name into scope that clashes with Type here, so I qualify the reflection call as System.Type.GetType in all these weapons. A test should roll each weapon many times and check that no result falls in the marker range, and that reflection still finds a class for every rolled type.